The test base class wipes only MyAdsManager's ad count between tests. The banner and interstitial that the ads manager keeps in statics carry over from one test to the next. Tests that go through the real game flow (first level, Home, loading screen, level select) and count or check ads get results that depend on test order. I want every test to start like a fresh launch of the game, with no ads held over. Tests should also be able to get at the current banner to check it. The scene-building helpers should be usable by the new scene code as well as by tests.

The base class World resets the engine and deletes PlayerPrefs. It then sets MyAdsManager's private static numAdsShow to 0 through reflection. The manager also keeps bannerView and interstitial in statics that outlive scene loads. A test that runs First() and goes to Loading can therefore find an interstitial from an earlier test. That would break the checks on GetNumAdsShow, and the one test that replaces interstitial with an unloaded one. So I'll null both fields in the constructor before zeroing the count. I look them up with both NonPublic and Public flags, because interstitial is public (tests assign MyAdsManager.interstitial directly) and bannerView probably isn't. Adding a Banner() accessor that reads bannerView by reflection lets tests check the banner without making it public in game code.

The helpers Obj, MainCamera, Point and Click live here as protected members. The new Scenes class builds whole levels and also needs them, and a static class can't reach a base class's protected members. So I'll move them into Scenes as public statics, and tests will bring them in with "using static Scenes". MainCamera there returns the inactive GameObject instead of an activated Camera, so that scenes can add FullScreen before it wakes. Existing calls become Show(MainCamera()).

I'll also reword the class summary: a test now starts as a fresh start of the game and builds what it needs with the example's scenes and helpers. What the tests should pin down is that the ad counts are exact and the same whatever the test order. For example, case 2 shows exactly one interstitial, and an unloaded interstitial shows none.